The bit-parsing helpers that read the laser's status replies are hard to read because their local names mislead. In parseOP1 and parseOP4 the running integer is called binaryString, although it holds a number rather than a string. The fault-status check stores its per-bit results in an array named Test. Both parsers also allocate a 16-byte buffer that is immediately thrown away. I want these names and comments to say what the values really are, and the needless allocation to go. Behaviour must stay exactly the same, because these routines decide the laser state the rest of the program relies on.

The fault-status check copies myLaser.FaultStatus into value. It then walks i from 15 down to 0, and whenever the power-of-two test passes it subtracts 2^i and records a 1 in a 16-element array. Otherwise it records a 0. It then returns 0 if element 4 is set. That array is called Test, which says nothing about what it holds: one entry per bit of the fault word. I'm renaming it to bits so the later check on bits[4] reads as "bit 4 of the fault status". The loop and the comparison stay as they are.

parseOP1 turns the reply string into ASCII bytes and walks k over the characters of Input. Each '1' at position k adds 2^k to an int, so the first character is the least significant bit. From that int it masks out EmissionStatus, LaserDriveMode, ExternPwrCtrl, DigitalMod, TECOn and Delay from the low six bits, and OpMode from bits 10 to 15. parseOP4 does the same over the first field of a split reply, OP4elems[0]. In both, the accumulator is named binaryString even though it is an int built up from a string. That name is what makes the masking lines confusing to read. binaryValue is accurate and still suggests where the number came from, so I'm using that name in both methods.

Both methods also declare bytearray with new byte[16]. In parseOP1 it is overwritten at once by Encoding.ASCII.GetBytes(Input). parseOP4 loops over OP4elems[0] and indexes bytearray, so it probably gets its bytes the same way further down. I'll confirm that bytearray is always assigned before it is read there. If so, the 16-byte allocation is dead, and a plain declaration is clearer. It also no longer hints that the buffer has a fixed size of 16. With a fixed buffer declared up front, a reader might assume longer replies get cut off, but the array's length actually comes from the string.

I considered going further: using Convert.ToInt32 with base 2, or a shared helper for the loop both parsers duplicate. The comment in parseOP4 already says the two methods must be changed together, which points toward a shared helper. But Convert.ToInt32 reads the most significant bit first, while this code puts the first character in bit 0, so a swap would quietly reverse every field. A shared helper would also widen what needs review. This change is only about names and the dead allocation, so I'm keeping both loops and only renaming consistently, including inside the "//ex:" example comments and the "add 2^k" comments. Otherwise stale names would linger in the prose.

Names and the dead allocation are the only things this change affects. binaryValue, bits and bytearray are all locals, so nothing outside these methods refers to them and no callers need updating. I'll search the file for any leftover binaryString or Test to make sure the rename is complete in each method. I'll also check that the new name bits doesn't clash with another local in the fault-status method.

Since behaviour must not move, a test should pin today's outputs. For parseOP1 and parseOP4, feed several reply strings and assert every myLaser field afterwards. Cover all zeros, each of the low six bits set alone, a string with characters in positions 10 to 15 set, and a string shorter than sixteen characters. For parseOP4 this means whole replies with more than one field, so the split is exercised. For the fault check, set FaultStatus to values with and without bit 4 and assert the returned value. Recording these before the rename and rerunning them after shows the change is purely cosmetic.